Single-store printing sends a print job for every row in the detail grid, including rows the user did not tick and orders already marked cancelled ("已取消"). Only ticked, non-cancelled orders should print. Errors raised inside the print worker should also come back to the UI so failures are reported rather than lost.

In the SingleStore branch the loop walks every row of dgvDetail.Rows and reads the batch, order and store columns with no regard to selection. That is why untouched and cancelled orders get printed as well. The fix is to skip a row unless the checkbox in cell 0 is true and the status in dgvtxtprfl is not "已取消". I filter inside the existing loop, not by building a separate list of selected rows, because the rest of the loop body already works per row. Cell 0 may be null on fresh rows, and I am relying on ToBoolean treating null as false; that still needs a check. The other print branches probably need the same filter, so I should look at them too.

The worker body has only a try/finally, so an exception probably escapes without reaching the UI. I add a catch that stores the inner exception message, or the outer message if there is no inner one, in _threadErrMessage. That field is shared across workers, so a later error overwrites an earlier one, and I note this in a comment. A test should tick two rows, mark one of them cancelled, and confirm that exactly one job is sent.